In Get_ConnectOutdoor_Info, the local holding the result is named only "dataRow", which does not say what it holds. Renaming it to describe the outdoor row being returned would make the method easier to read, without any change in behaviour.

Get_ConnectOutdoor_Info takes an indoor index and selects the matching row from gdt_NonAssn_Indoor. It then uses that row's Outdr_Index to select from gdt_NonAssn_Outdoor and returns the first outdoor match, or null. The result variable is called dataRow. Next to dtr_Indr and dtr_Outdr, that name hides which table the returned row comes from. Calling it outdoorRow states it directly. This fits the clearer-naming pass elsewhere in the forms code, where a generic "text" becomes "cellText".

This is a pure rename. The filter strings, the Length checks, the choice of the first element and the null default all stay exactly as they are. Nothing outside the method refers to the local, so no callers need to change. No new test is needed beyond confirming the build and any existing behaviour checks. Those should still show that the correct outdoor row comes back for a connected indoor unit, and that null comes back when there is no match.